GameManageController carries clutter that makes it harder to read and maintain. It has casts that do nothing and a local offset in SwitchGameDisplay that is always zero but is still added to the target heights. SaveLoadManageController's progress-loading loop also converts keys to strings when they already are strings. None of this changes behaviour, but each piece makes a reader stop and wonder whether it matters. Tidy these spots so the code says only what it means. Panel movement, balloon and message placement, and progress loading must work exactly as they do now.

In GameManageController, messages and balloons are placed by building a local position vector. In the selection-message loops the y value is given as (float)posy. In the balloon code it is (float)_msgPosY, with x set to -40f or 80f. Vector3 takes floats, and these values are probably floats already or an integer type that converts to float implicitly. In either case the explicit cast adds nothing, and removing it gives the same vector.

SwitchGameDisplay declares a local int addy, sets it to 0, and never changes it. It then passes -600 + addy or 0 + addy as the "y" entry in the iTween hashtable. This invites the question of whether addy was once meant to be tuned. The comment above the branch already says the panel drops to y = -600 when it closes and rises to 0 when it opens. Writing those literals directly matches the comment and removes the dead variable. The value stored in the hashtable stays an int either way, so iTween gets exactly what it gets now.

I considered turning addy into a serialized field or a named constant so the offset could be tuned later. That would give a value nobody uses a new and more visible place in the code, which is the opposite of the goal. If an offset is ever needed it can be added then. I also considered changing the cast sites to give posy and _msgPosY a clearer type. That would mean touching their declarations and every place they are updated. It is a wider edit than this tidy-up calls for, so the variables and their arithmetic stay as they are.

The progress-loading loop in SaveLoadManageController calls _kvp.Key.ToString() before Contains("prog_") and before Substring(5,2). The key is a string, so ToString returns the same value and can be dropped. The Value side is different. It goes through bool.Parse(_kvp.Value.ToString()) and probably is not a string, so that call stays. The parsing rules do not change: any key containing "prog_" counts, and the two characters after the first five become the number. The existing comment notes that a repeated number throws at Dictionary.Add. Reworking that is outside this tidy-up and needs its own look, so I leave it untouched.

Edge cases are few, because every edit keeps the meaning. The one thing to confirm is that removing a cast still compiles. If posy or _msgPosY were a double, the implicit conversion to float would fail. So I will check their declarations, and the build will catch it if I am wrong. The -600 and 0 literals are ints, the same type the old sums produced, so the iTween target is unchanged.

A test should pin down that behaviour is identical. Calling SwitchGameDisplay(true) from the open state should tween mainContents to local y -600, and SwitchGameDisplay(false) afterwards should return it to 0. Repeated calls with the same argument should start no new tween. Created balloons and selection messages should land at the same local x and y as before for a given _msgPosY or posy. Loading a save with a key such as "prog_07" should still record entry 7 with its parsed boolean.